The server code picks its database target per call. Reads and writes go to DatabaseType.MySQL, DatabaseType.Transaction or DatabaseType.Business, depending on the file. This file covers batch, multi-detail and barcode balances, withholding tax certificates, barcode rates, the marketplace offer for the day, and jobcard service items, and all of its calls use the MySQL target. We now want every one of these data calls to go to the single online database. That way, balance lookups and offer-of-the-day saves read and write the same store as the rest of the server.

Each data call in this file passes DatabaseType.MySQL to DataAccess.GetData or to a SetDataInfo constructor. That covers GetBatchDetailBalance, the two GetBatchDetailBalanceAdditional lookups, GetBatchDetailBalanceAdditional2, GetMultiDetailBalance, GetWithholdTaxCertificate, GetBarcodeRate, GetBarcodeBalance and GetMPOfferForTheDay. It also covers Display_JobcardServiceItem and the delete-then-insert pair for the offer of the day. Other server files name Transaction or Business instead. So the target is decided call by call, and the same company's data can be read through different DatabaseType values in different places.

What we need is for all of these to resolve to one database. The other files I am touching converge on DatabaseType.Online, through both FABDataService.GetMisc/ExecuteMisc and DataAccess. I will use that same value here. I could leave MySQL in place and repoint it inside the connection-resolution code. That would keep a misleading name, and it would not help the files that use Transaction or Business. Naming Online explicitly at each call site makes the intent readable and keeps all files consistent.

Only the DatabaseType argument changes. The query subtypes, the QueryParamML lists, the q_add filter fragments and the escaping of batch_no stay exactly as they are. The retry that runs GetBatchDetailBalanceAdditional a second time when the first dataset is not valid needs the same target as the first call. If it kept MySQL it would fall back to a different database, and the fallback logic would mean something else. The same applies to ds3. Every step in the batch-balance flow must hit one store.

The offer-of-the-day save needs care. The delete is queued first and the inserts follow, and the whole list goes to SetData together. If the delete and the inserts named different DatabaseType values, SetData might split them across connections. Then the list would no longer be rebuilt from scratch in one place. So every SetDataInfo in that list moves to Online together. I should still check how SetData groups entries by database type. That tells me whether a single target also keeps them in one transaction.

Outside this file, I need to confirm a few things. DatabaseType.Online should exist and be wired to a connection string in DataAccess and FABDataService. The query text behind these subtypes should be valid for whatever engine Online points to; the batch_no escaping is written for a MySQL string literal, so if Online is not MySQL that needs a look. I should also search the wider codebase for any remaining MySQL, Transaction or Business arguments. A half-migrated server would split reads and writes again. Probably the enum members themselves should stay for now, until every caller has moved.

For testing, I want to pin down a few behaviours against a configured Online database. Batch detail balance, including the fallback path when the first additional query returns nothing, should return the same rows as before for a known item. Barcode rate and barcode balance should work with and without warehouse_id. Withholding tax certificate and jobcard service item lookups should return data. Saving the offer of the day and then reading it back through GetMPOfferForTheDay should return exactly the newly saved rows. No rows from an earlier save should remain.